The ad manager's names are inconsistent and partly misleading. Every logical ad key constant carries the AdKey prefix except the free-play one, which is called AdFreePlay. The helper that turns a logical key into a platform ad unit is called GetAdKeyByPlatform, even though it returns an AdMob unit ID and not a key. The free-play constant is public, and tests read it both as a PlayerPrefs key and as the key passed to ShowRewardedAds, so callers must use the corrected name. Behaviour must not change: the same strings, the same unit IDs and the same lookups.

The manager exposes logical ad keys as public string constants: AdKeyAdBalloon, AdKeyTimeReward, AdKeyRevive, then AdFreePlay, which breaks the pattern, and then AdKeyReviveWall and AdKeySkipMissionWall. Its value is "freePlay". The private method GetAdKeyByPlatform takes one of these keys and maps it to an AdMob unit. On iOS and the macOS editor it returns the ios fields, and on Android it returns the android fields. It returns null for an unknown key or any other platform. Its name is backwards: the input is the key, and the output is a unit ID. Both rewarded-load paths call it with AdKeyRevive, and the result is stored in variables already named adIdRewardedVideo and rewardedAdId. The return value is an ID, so the method name should say so.

I'm going to do pure renames. AdFreePlay becomes AdKeyFreePlay, keeping the value "freePlay", so anything already saved under that PlayerPrefs key still matches. GetAdKeyByPlatform becomes GetAdUnitIdByPlatform. I considered keeping the old public constant as an obsolete alias, but the code already suggests where it is used, and a clean rename keeps the surface smaller. Because the old name disappears outright, any reference that is missed fails at compile time rather than drifting silently. The method is private, so its rename only touches this class: its declaration and the two call sites that fetch the revive unit. I'm also shortening the doc comment on AdballoonIntervalMilliseconds to say only that the field is not read. IsAdballoonReady takes its interval from GlobalProperties.

Other code has to follow. The tests in Game.Tests read AdManager.AdFreePlay through PlayerPrefs.GetInt and pass it to ShowRewardedAds. They need to switch to AdKeyFreePlay. Any other game code that passes the free-play key, probably chapter purchase or free-play flows, still needs a look, and the compiler will point out whatever remains. The same effort touches LanguageManager, where vague locals such as key, tmpLanguages and LocalizedTextObject become descriptive names. These are also renames with no change in logic.

For tests, the existing assertions should still hold with the new name. The free-play PlayerPrefs counter should read 1 after the chapter case. The count should be 3 after the mixed-network run, and the skip-mission-wall counter should be 1. The first four results should all be ShowResult.Finished. That confirms the string value is unchanged and that platform lookup still resolves the revive unit on both iOS and Android.